Two problems show up in the download loaders. First, if a file loader's GameObject is deactivated while a load is running, StartLoad never works again afterwards, because the loader still thinks a load is in progress. Second, the texture loader hands its two apply events different texture objects from one download. Both should behave cleanly: reactivated loaders load again, and there is one texture per download.

WWWFileLoader tracks its running coroutine in ico, and only the coroutine clears it when it ends. Deactivating the object stops its coroutines, so that clearing never happens, and StartLoad keeps refusing. The texture loader's OnSuccess reads result.texture twice, and each read makes a new Texture2D. So OnApplyTexture and OnApplyResource receive different objects, and one of them leaks. I'll clear ico in OnDisable, but only when the object is inactive in the hierarchy, since that is when coroutines actually stop. I'll read the texture once into a local and pass it to both events. Disposing the WWW after its outcome is handed on lets a timeout stop the transfer. Resetting ErrorInfo on success is also sensible.

The tests should pin both behaviors. In the existing texture test, I'll assert that the same texture instance reached both callbacks. In a new test, I'll start a load against a silent URL, run the player loop briefly, and toggle the object off and on. Then I'll start a load of a real file and expect it to finish with the right text.